The code that loads the three data files (tb_cid.txt, tb_procedimento.txt and rl_procedimento_cid.txt) builds each path by calling ToString() on AppDomain.CurrentDomain.BaseDirectory. That property is already a string, so the call adds nothing and makes readers wonder whether a conversion is needed. The wanted outcome is simpler, cleaner path-building code. Each file must still be read from the same location with the same ISO-8859-1 encoding, and loading must behave exactly as it does now.

Today the loading routine opens three StreamReaders, one each for tb_cid.txt, tb_procedimento.txt and rl_procedimento_cid.txt. Each path is built as Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory.ToString()) plus a backslash and the file name, and each file is read as iso-8859-1. BaseDirectory is typed as string, so ToString() returns the same value. It is only noise, and it is probably why static analyzers flag these lines.

I will remove the ToString() call in all three places and leave everything else as it is. A shared helper or a cached base path would remove the repetition, and Path.Combine would be tidier than joining with "\\". Those changes go beyond a cleanup, though, and Path.Combine could shift behaviour in odd cases. The narrow edit keeps the resulting paths byte-for-byte identical.

Keeping the GetDirectoryName call matters. BaseDirectory normally ends with a separator, so GetDirectoryName returns that same folder without the trailing slash, and the explicit "\\" then puts it back. Dropping ToString() does not touch any of this. A null BaseDirectory would have thrown before the edit and now passes null to GetDirectoryName, but BaseDirectory is not expected to be null here. No other code needs to change. Worth noting but out of scope: the readers are never disposed. A useful test puts the three text files beside the executable and checks that the same number of CID, Procedimento and Relacionamento records load as before, with accented characters decoded correctly.